When a contract is imported from the SIN source with a market ticked, the quotas it gets are wrong. They do not name the operators that belong to the chosen market, and their rooms point at generic room types instead of our hotel's own room types. The imported contract then cannot be used for selling through those operators, and its quota rooms do not match the hotel. An imported contract's quotas should carry exactly the ticked market's operators and reference our hotel's rooms. A test should guard this so it does not break again.

In the SIN import, each quota built for the new contract gets its operator list by walking `newContract.ContractOperatorLists`. An operator is added as a `ContQuotaOperatorList` only if `newContract.ContractOperators` also has an entry with the same `OperatorId`. The quota room is then created with `quotaroom.RoomTypeId = roomItem.RoomTypeId`. Right after that, the code looks up `hotel.HotelRoomTypes` by `r.RecId == roomItem.Id`, which tells me `roomItem.Id` is the hotel-room-type id and `roomItem.RoomTypeId` is the generic room type.

The operator check is probably the reason quotas end up with no operators. At this stage of the import, `ContractOperators` most likely has not been filled yet, or holds something other than what the market selection produced. So the `Any` never matches and nothing gets added. The operators that belong to the ticked market are the ones already in `ContractOperatorLists`. Checking against that same collection lets every operator from the market selection through. The room problem is a plain mix-up of ids. Elsewhere the contract's rooms are stored as hotel room type ids (the existing test compares `GetContractRoomType(...).HotelRoomTypeId` with the hotel's `RecId`s), so the quota room should be stored the same way, using `roomItem.Id`.

I could rebuild the operator list straight from `BelteTixMain.operatorList` filtered by market. That would duplicate logic the import already does when it fills `ContractOperatorLists`. Fixing the condition keeps one source of truth. The self-check is now redundant, but it is harmless and keeps the change small. For rooms, I could map through `RoomTypeList` instead, but `roomItem.Id` is already the value the rest of the code keys on.

There are edge cases. If one market has several operators, every quota should list all of them, and an operator should not appear twice. The loop adds one entry per item in `ContractOperatorLists`, so that holds as long as that list has no duplicates, which I still need to confirm. If no market is ticked, `ContractOperatorLists` is probably empty and quotas get no operators, which is the same as before. The `roomId` lookup after the room assignment already uses `roomItem.Id`, so it stays consistent.

For the test, I reuse the setup from the existing import test: currency EUR, season S25, board 4, a hotel with two room types. I add a market "DE" with one operator "TUI" tied to it, refresh `MarketList` and `operatorList`, and grant the extra forms the screen needs. Then I drive the screen. I click `simpleButton3` to list, tick all contracts, click `barButtonItem1`, pick the season in `searchLookUpEdit3`, and tick the single entry in `MarketView`. Then I confirm `simpleButton32` with a Yes answer. After that I read the stored contract back through `GetContractlist` and its quotas through `GetContractQuotaList`.

The assertions pin down three things. The quotas are not empty, so the test cannot pass with nothing to check. Every quota's `ContQuotaOperatorLists` is exactly the one operator's `RecId`, which catches both an empty list and a stray extra operator. Every `ContQuotaRooms.RoomTypeId` is in the set of the hotel's `HotelRoomType` `RecId`s. I use a subset check rather than equality, because not every quota has to cover every room.